The per-question analytics event ("Game_Preg" plus the question number) sent when the quiz reveals the correct answer does not say how the player did. The answer outcome is worked out but thrown away, so only the default parameters go out. The event should carry a status of right, wrong or timed out, so the analytics can tell results apart, including an unanswered question versus a wrong one.

In ShowCorrectAnswer I build a fresh dictionary, set "estado" to "timeout", and overwrite it as I loop over AnswerButtons. A wrong answer sets it to "error". But SendEvent is called with a new m_QuizManager.SetDefaultParameters() call instead of my dictionary, so the status never leaves the method. The existing comment even notes that the dictionary is not passed. The simplest fix is to start the dictionary from SetDefaultParameters(), add "estado" to it, and pass that same dictionary to SendEvent. That way the default fields stay and the status is added on top. Merging two dictionaries at the call site would be clumsier. I'm assuming SetDefaultParameters returns a new dictionary each call, so writing into it is harmless. That still needs a look.

There is also an edge case. A timeout currently ends up in the wrong-answer branch and gets set to "error". I'll use answer.SelectedAnswer < 0 to tell a timeout apart from a wrong pick there and keep "timeout" in that case. I'll update the comment to match. A test should check that the sent parameters include the defaults plus "estado" for all three outcomes: correct, a wrong selection, and no selection (negative index).